The story panel (MatteControler) does not put the camera back exactly where it found it. Its default field of view is read 0.1 s after Start, and by then the move toward 40 has already begun, so the camera ends a few degrees short of 60. A level opened as the very first scene also misbehaves on its auto-play path. The panel should restore the exact pre-move FOV and play correctly in both load paths.

Today Start stores the default rotation and look direction at once, but the FOV only in ReadCameraFOV after a 0.1 s wait. If the panel starts a FOV camera move right away, the stored default is whatever value the move has reached by then, and the camera returns there. The test only tolerates this with a 55–60 range. I'll take the FOV in Start next to the rotation. I'll keep the delayed re-read, but only when _enableFOVCameraMovement is false, because the delay probably exists so other setup can adjust the camera first. Dropping the re-read entirely would risk that. The auto-play branch decides by calling PlayerPrefs.GetInt(_prefabName), but Start has already written the played flag, so the check reads its own write. It should use MattWasPlayed instead, the value read at Awake.

The test should assert exactly 60 for the returned FOV. It should also gain a case that opens 01_3x3 as the first scene, which gets no OnLevelWasLoaded, and check that the texts, sound, camera and the tutorial handover still behave there. Skip plus first scene needn't be a separate case.